Creating a record through the CRM 2011 connector with an owner set (owninguser, ownerid, owningbusinessunit or owningteam) never reassigns it: the new record keeps the default owner. The ownership check never detects a change. Even if it did, the follow-up assignment would not point at the newly created record. Records created with a chosen owner should end up assigned to that owner. The assignment must target the record that the create just produced. When no owner value is given, no assignment should happen. Without this, ownership and security in CRM are wrong for every record the connector creates.

When any of the four ownership keys is present, the method decides whether ownership changed by comparing `GetAttributeValue<EntityReference>` for each key against the very same call on the same key. Both calls read the same attribute from the same entity, so the `!=` checks probably never come out true, and `ownershipChanged` stays false. The AssignRequest block after the create is effectively dead. That block also has a second problem. It sets `assignRequest.Target` from `message.Entity.ToEntityReference()`. For an entity being created, that reference most likely carries no usable id, because the server assigns the id during the create.

For the detection, a record being created has no prior owner to compare against. What matters is whether the caller supplied an owner value at all. So each branch should test the value against null. That keeps the existing if/else ordering and the outer `ContainsKey` guard as they are. An ownership key that is the only one present but set to null then leaves `ownershipChanged` false and sends no AssignRequest. For the target, the create already returns the new record's id on the `CreateResponse`. I build a fresh `EntityReference` from `message.Entity.LogicalName` and `response.id` rather than trusting the outgoing entity's own id. The comment above the Execute call should say that the assign, not only the state change, depends on that id. The assignee selection order stays unchanged.

A test should create an entity with each ownership key set in turn. It should check that an AssignRequest is executed with its Target equal to the id returned by the create and with the expected assignee. It should also check that no AssignRequest goes out when none of the keys are present, or when the only key present holds null.